The sprite comparison against captured OAM rows gives false mismatches. The port's sprite X and Y come out in raw ranges (X up to 511, Y wrapping past 240), while the captured values are folded to signed screen coordinates. Sprites near screen edges therefore never match. Both sides need the same coordinate convention so the comparison is meaningful.

Right now `mine` takes the port's `view.Sprites`, filters on `s.Y < 224 && s.Y > -16`, and builds "X,Y,Word" keys from the raw `X` and `Y`. The comment notes that the capture's coordinates are folded further on. So a sprite the port reports at X 500 shows up in the capture as -12, and the keys differ. Y has the same wrap problem: a raw 250 never passes `< 224` as -6 would. On top of that, raw values of 224 and above are dropped before any folding can happen.

I map each entry first. X is masked to 9 bits and shifted down by 512 when it is 256 or more. Y is masked to 8 bits and shifted down by 256 when it is 240 or more. The existing Y filter then runs on the folded values, which is why the projection has to come before `Where`. The `Word` stays as it is. A test should check that port sprites at raw X 500 and Y 250 match captured entries at -12 and -6. It should also check that Y 239 is still filtered out.